The Job47 update test, which checks that settings changed before an update are still there after it, is hard to read and hard to maintain. It mixes three styles for the same thing: loose pairs of send-and-expect calls, a loop over an array of command/expectation tuples, and a counting loop for the tire-size taps. Adding, reordering or retiming a step means first working out which style that step uses. I want the test to read as one uniform, linear script of steps, each with an optional wait time, and to keep exactly the same behavior and timeouts.

Today the Job47 test drives a `HostSession` in three ways. Some steps are explicit pairs of `host.Send` and `host.Expect`, some with a timeout (180, 30, 60) and some without. The menu navigation sits in a `foreach` over an inline tuple array that calls `Send` and then `Expect` with no timeout. The tire-size increments are a `for` loop from 331 to 345 inclusive, which formats each value as whole inches and a tenth. The logic is fine. The problem is readability: the tuple array forms two long lines, and whether a given step has a custom wait is easy to miss.

Every step has the same shape: send a command, then wait for some text, sometimes with a longer timeout. So I'll write a local function, `Do(command, expect, seconds = 20)`, that sends and then expects, and I'll rewrite each step as one call to it. That makes the script linear. I'm choosing a local function over a wider helper on `HostSession`, because the change stays inside this test and needs nothing from other files. I'm also dropping the tuple array rather than widening it to carry timeouts. An array of triples would keep the hard-to-read form the task complains about.

The detail to get right is the default timeout. The old code called `host.Expect(expect)` without a second argument, which uses whatever default `Expect` has. The new code always passes `seconds`. I'm setting the default to 20, which I believe matches `Expect`'s own default, but I still need to check that in `HostSession`. If `Expect` defaults to something else, every step without an explicit timeout would quietly change its wait. The explicit timeouts of 180, 30 and 60 carry over unchanged. The first `host.Expect("[ Tire Size ]", 30)` has no send before it, so it stays a direct call and is not forced through `Do`. The loop bounds and the "{tenths / 10}.{tenths % 10} in" format stay exactly as they are, so the taps still step from 33.1 up to 34.5.

No other code needs to change. The test itself is what has to pin the behavior down. It should run the same sequence as before: the tire size goes up to 34.5 in and Axle Lock is enabled, then the update goes through the ignition off/on prompts, and afterwards 34.5 in and "[ ENABLED ] (selected)" are still shown. Running it once against the host and confirming it still passes, with no step timing out earlier than before, is the check I'd rely on.